The daily bonus popup is wired up for eight days, but the reward cycle has seven. An extra "Day" slot and an extra "Lock" overlay get bound, so the popup's day count does not match the weekly bonus. It should bind exactly seven days and seven locks.

Right now the setup fills stamina.day and stamina.imalock by calling Images with a count of 8 under stamina.popDailyBonus.transform. The lock images are fetched with the trailing false argument, unlike the day images. The daily bonus is a seven-day cycle, so the eighth entry in each array is a slot with no matching reward. It probably comes from an extra child in the prefab or a leftover from an earlier layout. I am changing both counts to 7 so the two arrays stay in step. Trimming only one would leave code that indexes day and imalock together out of bounds, or misaligned.

Other places still need a look. Any code that loops to a hard-coded 8, indexes element 7, or computes the current day modulo 8 has to move to seven. If the popup hierarchy still holds Day8 or Lock8 children, they should probably be removed so nothing stale shows. A test should check that both arrays have length seven and that claiming on the last day wraps correctly.